The message-box helpers and the learning-status view model carry options and members that no one seems to use. ShowMessageWindow accepts a title, ShowMessageWindowByUpdMsg accepts an icon and a title, and the learning view model exposes an end-of-learning event and a stop command. As far as I can tell, callers always take the defaults and nothing subscribes to the event or binds to the command. I want this surface trimmed so the helpers and the view model only offer what the tool actually uses. Message boxes should look and behave exactly as they do today, and closing the learning window must still stop a running learning.

ShowMessageWindow takes an optional title that defaults to an empty string and hands it to ConfirmWindow.ShowMessage. ShowMessageWindowByUpdMsg takes an optional icon that defaults to Info and an optional title that defaults to empty, and passes both to ShowMessageAsync. I plan to drop those parameters and pass string.Empty and MessageIconT.Info directly. Callers that rely on the defaults then get the same arguments as before, so their boxes look the same. ShowMessageWindow keeps its icon parameter. I need to search every call site, including ones that use named arguments. Any caller that passes a title, or an icon to the update-message variant, would stop compiling and needs a decision first. I would rather have that compile error than keep flexibility nobody uses.

In the learning view model, StopCommand is created in InitCommand only so that ClosingProcess can execute it. Going through a command adds nothing there, so ClosingProcess becomes async void and awaits StopLearn directly. With async void, an exception from StopLearn goes to the synchronization context and not to a caller. That matches how the command's async lambda already behaved. LearnEndEvent is raised after the progress text is set at the end of learning. If some view or window subscribes to it, removing it breaks the build, so I have to check. Once ControlCommand is gone, the AiOnsiteOfflineTools.Common using is probably unneeded, but that also needs confirming.

A test should pin down two things. First, both helpers still show an empty title and, for the update-message variant, the Info icon. Second, closing the learning window while learning is running still calls StopLearn.